Several popup windows, including the result screen, each build their own local unit-scale vector by hand before running their ring pop-in tweens. This is repetitive boilerplate. The windows should use Unity's built-in unit vector directly, with no change to how the animations look or time.

In ResultWin.Show the code allocates a local targetScale of new Vector3(1, 1, 1) and uses it only once. That use is the elastic scale tween on redRing, which runs after the pinkRing move finishes. The darcPinkRing and pinkRing tweens are moves to their stored initial positions and never touch the vector. Vector3.one is the same value, so I can pass it straight to LeanTween.scale and drop the local. Since Vector3 is a struct and the lambda reads only redRing from this, the behaviour stays the same. Durations and easing stay as they are.

The same pattern appears in LevelWin, StageCompleteWin, ErrorWin and CompleteWin. There targetScale feeds several chained tweens, and CompleteWin's particle-spawn comment should stay put. I'll change them together for consistency and search the project for any other copies. This is a pure refactor, so there's no new behaviour to pin down. At most, a check that redRing ends at unit scale after Show is enough.